The in-battle tutorial is wired backwards. A new player whose Guide[0] is still 0 never gets the guided dialog, while a player who has already finished it gets the tutorial again. The guide should run only for players who have not finished it, or right after the intro comic.

Today, Start in DynamicGuide calls DialogUIManager.Instance.StartDialog when PlayerData.instance.Guide[0] is nonzero. If that fails, it calls StartDialog when BigMapUI.version is 1, and otherwise it yields break. The doc comment states the same inverted rule. Guide[0] is 0 while the tutorial is unfinished, so the condition is flipped. Fresh saves skip the guide, and finished ones replay it. The fix is to test Guide[0]==0 and leave the BigMapUI.version==1 fallback and the yield break path alone. I'll also rewrite the summary so it says the tutorial runs while Guide[0] is 0 or just after the intro comic.

Tests should pin three cases. A fresh save in battle starts the dialog. A save with Guide[0] nonzero and version 0 touches no UI and saves no progress. Version 1 starts the dialog regardless of Guide[0]. Test teardown should probably reset BigMapUI.version to 0 so the cases don't leak into each other.